When a share's top directory is configured with a trailing path separator, navigation breaks on non-Windows systems. Moving into a child folder or back to the parent should work the same whether or not the share path ends in a separator.

The server's directory-change handler builds the new path with Path.Combine. It then checks that the new path still starts with the share's top directory, after trimming a trailing backslash from that directory. On Linux or macOS the separator is '/', so a share configured with a trailing '/' keeps it. The new path is probably a form without that slash: the share root itself when returning to the parent, and likely other combined paths as well. The prefix check then fails and the server answers "<<<NG>>>". Trimming Path.DirectorySeparatorChar instead makes the comparison match the separator the platform actually uses. This is a small change that leaves the containment check in place.

The existing client test already covers ".." and "/../" escapes. I'll extend it to start a second FileServer on a free port. Its share will be the test share with Path.DirectorySeparatorChar appended, so the test runs on whatever platform executes it. The test should confirm that ChangeDirToChild(0) lists the single child "c" and that ChangeDirToParent returns the same names as the top listing.